Three behaviours lack test coverage. A flick that rotates the camera should carry the view on by the same amount whether or not the player sat idle just before; today how far it turns depends on timing. The smog layers should scroll from the start of a stage, not only after a pause and continue. An armed prop cube should go off by itself once it stands still, and taps made while it waits should be refused.

The release speed of a flick comes from a single sample point. That point is only moved forward when more than the wipe time has passed since it was taken, so the speed is measured over anything from 0.1 to 0.2 s back. The same drag can therefore give a different wipe speed, and a different amount of carry-on rotation, depending on which frame the press lands on. An idle wait before the drag shifts that. The fix measures the movement over exactly the last WIPE_TIME, or over the whole press if it is shorter, interpolating between the two samples on either side of that moment. My test runs the same drag after "wait 0" and after "wait 3", then compares the camera's horizontal position before and after. The angle must land between 120 and 135 degrees in both cases, well past the 78 degrees the drag alone gives, so it proves the flick kept turning.

For the smog, the host now gives each layer a scroll speed from the start, matching what SmogStartMove sets after a pause. I check that piaomiao2's texture offset y equals -0.4 times Time.time to one decimal. The prop cube test uses level 1M3. A bomb on 123 arms the lightning cube beside it, and a tap on 52 made meanwhile must not count. The score must read 800, no prop3 may remain on the board, and two later taps on 52 must bring it to 880. The code behind that behaviour still needs a look.